Every SQL Server and Oracle connection string is built from the shared settings in UtilConn.Data.Connection when it is used. So two Smart instances pointed at different databases end up talking to whichever values were set last. Each Smart should connect with its own server, database, user and password.

Right now MsSqlConnectionString.ConnectionString() reads ServerName, Database, UserId and LogPass from UtilConn.Data.Connection on every call, and OraConnectionString reads ServerName, UserId and LogPass the same way. The providers create these strings with no arguments, so nothing ties a connection to the Smart that asked for it. The string should be bound at construction to the connection values of its owner. I'll have each string class take a DataConn in its constructor and keep it, and the MsSql and Oracle providers will take a DataConn too and pass it on.

The providers also write each new connection into the sqlConnection and oracleConnection fields, which is probably why Disconnect only closes the latest connection. I'll use a local connection instead. The reader path then needs CommandBehavior.CloseConnection, and it must dispose the connection if Open or ExecuteReader throws. The places that build these providers, and ExecuteOpenConnection, still need a look. A test should show that two providers built with different DataConn values produce different connection strings, even after the shared settings change.